In the caching service's computer sync code, some query-builder variables have names that do not match what they do. The routine that stamps the "ComputerTableUpdate" row in [DatabaseHistory] builds an update in a variable called selectQ. The MDT merge step builds an update keyed by computer name in a variable called insertQuery. Anyone reading or debugging the sync reasonably expects a select or an insert and misreads what hits the database. Please give these variables names that match the operation they build, with no change in behaviour. This is part of a wider readability cleanup across the service's tasks.

Two places in this file build an UpdateQueryBuilder but name it as if it were something else. The first sits in the block that records when the computer table was last refreshed. It sets the [DatabaseHistory] table, sets TimeStamp from DateTimeConverter.DatetimeValueToDatabaseString(DateTime.Now, false, null), filters on Name equal to "ComputerTableUpdate" and passes BuildQuery() to SqlHelper.ExecuteNonQuery. The variable is selectQ, but nothing is selected. The second sits inside the per-MDT-computer loop. It targets the ComputerItem table and sets Number, MdtID, MDTMacAddress and MDTSMBIOSGUID. When a settings row matches on ComputerName or OSDComputerName it also sets MDTOU from MachineObjectOU. It filters on Name equal to the MDT Description and executes the query. That variable is insertQuery, yet it is an update, and the comment beside it says so: every portal row with this name gets the MDT values.

The cause is plain naming drift, probably from copying a builder block and changing only the class. The risk is real for a reader. Someone scanning for where computer rows are inserted could land on insertQuery and draw wrong conclusions about duplicates or about where new rows come from.

I plan to rename selectQ to updateQ and insertQuery to updateQuery. Each stays local to its try block, so neither name can clash with anything else in the method. I considered a broader restructuring, such as pulling the repeated LINQ lookup over mdtSettings into one local so it runs once and not twice. That would change evaluation order and how often the query runs, so it does not belong in a pure rename. I am also leaving the builder calls, the arguments, the WhereClause construction and the exception handling exactly as they are. The sibling files in this cleanup follow the same approach. One swaps the literal package type IDs for SoftwareType enum casts. Others rename dict to resourceIdBySid, pd to primaryDevice and idx to linkedCount. This file's part is only the two query-builder variables.

There are few edge cases. I need to catch every reference in each block, including the SetField call for MDTOU inside the conditional and the final AddWhere and ExecuteNonQuery calls. A missed one would be a compile error, not a silent bug, so the build itself checks completeness. The nearby comments about MachineObjectOU and about the update being keyed by name do not use the variable names, so they need no edits.

Nothing outside this file depends on these locals, so no other file has to change for this part. I should still look through the rest of the file for other builders whose names mismatch the operation, because the same copy pattern may appear again. Anything I find there can be judged separately.

For testing, behaviour should be identical. The SQL text from BuildQuery() for both updates should match byte for byte before and after. A test could pin this by building each query with fixed inputs and asserting the resulting string. In the MDT path it should cover both the case where a settings row matches, with MDTOU included, and the case where none does. For the history stamp, the test should check that the column list and the WHERE on "ComputerTableUpdate" are unchanged, without asserting on the current time.